When the last car leaves a park, looking the park up still reports the old occupied and free counts (for example 3 taken and 7 free out of 10) instead of every space free. The recount should show zero occupied and all spaces free, so availability reflects reality.

A park row in AllCategory holds CLTotal as capacity, with ZCLTotal and LCLTotal apparently meaning occupied and free. GetPark in DAL.ElveDorLocal.ParkCarDetail should recount these from tb_ParkCarDetail. The fault shows up when every detail row for the park has intout=1, which probably means the car has left. My guess is that the recount only gathers parks that still have cars inside, perhaps through a grouped query on in-cars. A park with none then gets no result row and keeps its stale stored numbers.

The fix is to treat a missing count as zero occupied, so free becomes CLTotal, rather than skip the update. Guessing from the last stored values is not enough, because those are exactly the stale numbers. I need to check the other paths that use the same recount and make sure a park with no detail rows at all behaves the same way. The test seeds a park at 10/3/7 with one departed car and expects "0|10" back from GetPark.